The test suite keeps repeating the same scaffolding. Helpers for the current match, the local player, the bots and waiting on a condition are written privately inside match tests, and similar ad-hoc helpers live in other test classes. Some tests also duplicate checks made elsewhere. Shared test helpers are wanted, so each test reads as a scenario and not as setup code.

Right now MatchTests defines its own private statics. Match resolves CMatchManager from App.IngameVisibleOnly, Self reads SelfPlayer.Value from CPlayerManager, and Bots filters AllPlayers on !IsSelf. There is also an Until helper that steps the world one Engine.FrameTime at a time until a condition holds or the seconds budget, 5 by default, runs out, and then asserts the condition. These helpers are useful beyond match tests, and other classes grow their own versions: menu tests have a private Start, and several tests press Escape and then run a second.

I'm moving Match, Self, Bots and Until into a shared static class and pulling it in with "using static Tests.Arena". That way call sites in MatchTests stay exactly as written, which beats qualifying every call or adding a base class. With Until gone, nothing in this file uses System, so that using goes too.

Config and the bot-specific helpers (State, Difficulty, Flat) stay local, because only these tests care about them. Elsewhere, Escape-then-run becomes world.Back() and menu setup uses World.Returning. The redundant framework and analytics tests go, with the analytics assertions and the active-scene check folded into the tests that already reach those states.

I'll check that Arena's Until keeps the same semantics: the same frame step, the same default budget, and a final assert. Any test in MatchTests that waits on bot state should still fail the same way on timeout.